Two tests for the HART-IP channel, the one where a child connects, transacts and disconnects through the channel and the one where a truncated reply yields a communication error, each build their fake device with the same lambda, copied in full. That lambda answers session messages, answers command 0 with the identity data, and answers every other command with a reply. The only part that differs between the two tests is that last reply. The duplication hides what each test is really about and makes it easy for copies to drift. Each test should state only the reply it cares about.

Right now both tests create a FakeHartIpDevice with an inline lambda. It strips the 8-byte header to get the PDU. If request[2] is not 3, it returns a plain response with status 0, which covers the session messages. For a PDU that starts with 0x02 (a short-frame command 0), it builds a HartFrame from 0x06, the address and command bytes, 14, 0, 0 and Cmd0Data. For anything else it builds a test-specific reply. In the first test that reply is a proper HartFrame echoing the long address, with byte count 4 and data 0x10 0x12 0x34 and 0x86 as the delimiter. In the truncated test it is a raw byte array with no HartFrame wrapping and one data byte missing. Everything except that last branch is the same in both.

I want a private static helper in the test class, something like DeviceAnswering. It takes a Func<byte[], byte[]> that maps the PDU to the reply frame for non-command-0 commands and returns the configured FakeHartIpDevice. Each test then passes only its own reply, and the shared session and command-0 handling lives in one place. I considered a flag such as "truncate" on a helper. But the two replies differ in structure, not just in length: one is wrapped by HartFrame and the other is deliberately left raw. A flag would hide that difference, and a function keeps each test's bytes explicit and visible. Returning the device, and not taking an action to run, keeps the existing using blocks as they are.

A few details have to survive the move. The callback must get the PDU, meaning the request with the header skipped, not the whole request, because both replies use pdu.Take(7). The local variable for the chosen frame can no longer be called reply, because that name is now the parameter. The session branch keyed on request[2] != 3 and the 0x02 check stay exactly as they are now. Only the callback's result goes into FakeHartIpDevice.Response, with the same sequence. A doc comment on the helper should say which parts are fixed and which part the caller supplies.

No production code changes, and nothing else outside these tests needs touching. Other tests in the file may build devices in a similar way. Those could probably use the helper too, but that needs a look, and I'll keep this change to the two tests that share this exact shape.

The tests should keep asserting what they did before, because this is a refactor. The first test still connects, transacts, and sees the 0x10 0x12 0x34 reply come back through the channel. The second still gets a communication error when the reply is short. If either starts failing after the move, that means the helper changed behaviour, most likely the PDU offset or the session branch.